Two network checks, the container-priority comparison and the "has any power" test, walk the network's containers and input connectors by numeric index. That ties them to list-typed collections. They should iterate the members directly and keep behaving exactly as they do now.

The priority check loops over net.connectedContainers by index, skips the container itself, and ignores others whose summary is null or marked full. The power check first asks FindClosestPoweredInterface. If that finds nothing, it walks net.inputConnectors by index and returns true as soon as one has a CompPowerTrader with PowerOn. Neither loop needs the index except to fetch the element. Probably the network's collections are moving to a type without an indexer, or should be free to. Plain foreach works for any enumerable and also reads more simply, so I am using it in both places rather than copying to a list or adding an indexer.

Two edge cases need care. First, foreach throws if the collection changes mid-loop. Nothing in the power loop mutates it, but I still need to look at the rest of the priority loop body. Second, if the collection becomes unordered, iteration order changes. The priority loop should be order-independent, though that needs checking. Tests should pin down three things: a container never compares against itself, full or summary-less containers are skipped, and a single powered connector makes the power check return true.